The XML file storage does not work reliably under a writable, write-through cache view. A value stored there, such as an int of 5, is not read back as that value. An array written through the view's batch persist does not come back as an array, and a failed conversion wipes the stored entry. Negative TimeSpan values also lose their sign on save, so -90 minutes returns as +90 minutes. Every value XmlFileStorage stores should read back unchanged, both directly and through a cache view, including string arrays and negative durations.

Today the typed read path assumes the caller asks with the real type. A ValueList element is only treated as a list when `T` is an array type with an element type. The conversion step then simply casts the raw storage value to `T`. The cache above the storage reads raw values as `object`, and a single value comes back as its text. The direct cast of that text to `int` throws. The catch block then calls `DoRemove(fullKey)`, so the entry is deleted as well as not returned. A ValueList read as `object` never enters the list branch at all.

On the write side the batch setter hands values over as `object`. The `typeof(T).IsArray` check is then false for a `string[]`, and the value goes down the single-value path instead of becoming a ValueList. I want the check to also look at the value itself (`value is Array`), so a list is written as a list whatever `T` is. Reading mirrors this. When `T` is `object`, a ValueList is built as an `object[]`, using `typeof(object)` when `GetElementType()` is null. A self-closing element still means a null array and empty text still means a zero-length one.

In the conversion step I add a branch for the case where the raw value is an `object[]` and `T` is an array. It creates an array of the real element type and converts each item with `ConvertEx.ChangeType`. All other raw values go through `ConvertEx.ChangeType` to `typeof(T)` rather than a bare cast. I prefer this to teaching the cache about types, because the storage already owns the text form. Whether `ConvertEx.ChangeType` parses every written form still needs a look, enums by name and TimeSpan text in particular. If it does not, a bad conversion still goes through the delete-and-rethrow path, as before.

The TimeSpan format `d\.hh\:mm\:ss\.fffffff` drops the sign, so -90 minutes is written like +90. I prefix "-" when the value is below `TimeSpan.Zero`, and the negative text should parse back to the negative value. The same format appears in the registry storage, both for single values and array items, and in the XML exporter. All of them need the same prefix so every backend round-trips. The registry array read also needs to accept enum element types, parsed by name, since enums are written by name.

Tests should cover the following. Through a write-through cache view over XmlFileStorage, an int set to 5 reads back as 5. A `string[]` set inside a writable view and persisted with `PersistDirtyViewItems` reads back as the same array. A delay of `TimeSpan.FromMinutes(-90)` survives a save and reload in the XML file, the registry and the XML export/import. Registry enum arrays should read back in order.